The game-over tests press buttons by naming the handler method behind them, such as OnClickButtonReplay or OnNoThanksButtonClick. A handler can be called even when its button is hidden or locked, so these tests can pass on screens a player could never use. They should press buttons the way a player does: by the visible button's name or path on screen.

Today Replay clicks "OnClickButtonReplay" and then "OnClickButtonTapHere". The rating test clicks "OnNoThanksButtonClick", and the prestige test clicks "AssetPopUp.OnClickButtonBack". Each of these calls a method directly. That skips the real screen. Replay is the clearest case. After a round either the win panel or the retry panel is up, and the method name hides which button the player would actually press. So Replay has to check GameOverPanel.instance.winPanel.activeSelf. If it is active, Replay clicks "WinPanel/ButtonReplay"; otherwise it clicks "RetryAgainPanel/ButtonRetry". It then clicks "TapToStart". The others become "ButtonNoThanks" and "ButtonBack".

The other test classes are moving to the same names, and some now assert that Player.Click returns false on hidden or locked buttons. The same convention should hold everywhere. Short names like "ButtonBack" depend on only one such button being on screen at that moment. That is probably true when AssetPopUp is open, but the lookup rules deserve a check. Otherwise the assertions on score, stars, diamonds and popups stay as they are.